Computing the incremental transform for the first aligner stage, or for a list holding only one aligner, fails because the code always reads the previous stage. Stage zero should yield the identity transform, so single-aligner cases and the first stage work without an out-of-range error.

Right now the code clamps alignerIndex to Aligners.Count - 1 when it runs past the end. It then reads the current stage's Transformation and also the one at alignerIndex - 1, treating a zero matrix as identity. The comment already admits the list must hold at least two aligners. When alignerIndex is 0, whether passed in or clamped from a one-element list, ElementAt(-1) throws. Stage zero has no predecessor, so its relative step is naturally the identity.

I'll return Matrix4f.Identity early, right after the clamp, when alignerIndex is 0. I won't fake a previous transform, because that would hide intent. Placing the check after the clamp covers both cases, and the comment then states that alignerIndex is at least 1. An empty Aligners list would clamp to -1 and still fail, so that case probably needs separate handling elsewhere. Tests should cover index 0, a single-aligner list with an out-of-range index, and an ordinary index of 1 or more, which should behave as before.